The using block in this instrument file, in namespace CalroVex.InstrumentTriosMercuryDSC, has piled up directives for namespaces the code no longer touches: old Mercury types, LCI/TBN command sets, common command interfaces, instrument services and procedures. They add noise, hide the file's real dependencies, and get in the way of the wider namespace and assembly cleanup going on across the solution. Trim the list to what the file actually uses, without changing any behaviour.

The file pulls in many namespaces at the top. Several no longer appear to supply anything it references: MercuryCommonPublicInterfaces, InstrumentMercuryTypes, the LCI and TBN command namespaces under InstrumentMercuryTypesDsc, ApplicationSupport, the CommonCommands Interfaces/Tray/Guard namespaces, Thermal.Mercury.InstrumentServices, Thermal.Mercury.DSCCommon and InstrumentSupport.Procedures. The CORTEX and FEP command namespaces, the MercuryDeviceSupport namespaces, InstrumentSupport and TrayAndPans stay, because the file still uses types from them. Other files in the same sweep are being trimmed the same way, and some of them need explicit aliases to settle which namespace owns a type.

I'm only removing directives, not adding aliases here. The risk is that a type the file relies on only resolves through one of the dropped namespaces. It could be an extension method, an attribute, or a type found by simple name. Unused-directive analysis usually catches these, but extension methods and XML doc cref references deserve a second look. The reverse case matters too: once InstrumentMercuryTypes or DSCCommon are gone, a name that was ambiguous may now bind to a different type. If that happens, I'd rather add an alias than restore the whole namespace.

There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors or warnings, and that the existing tests for the DSC instrument still pass. Project references to assemblies that served only these namespaces still need a look, and can be removed separately once nothing else needs them.